The shared helper class that level tests import statically is still named after level 057, even though tests for many other levels depend on it. Its helpers also have terse names like Sr and Spr. Give it a general name and readable helper names, and keep the tests' behaviour unchanged.

Right now every level test, including this one for level 058's chest, chain and lock key, does `using static Game.Tests.LevelKit057` and builds objects through it. `Sr<T>` creates a component on a child with a SpriteRenderer at given coordinates, and `Spr` makes a placeholder sprite. The name ties a common toolkit to one level, and the abbreviations make the tests harder to read. So I'm renaming the class to `LevelKit`, `Sr` to `Drawn` and `Spr` to `Sprite`. The signatures stay the same, so each call site changes only its name.

In this file that means updating the using directive and the lock key's construction. `Off`, `Items` and `Item` stay as they are. Every other test that imports the kit needs the same edit, or it won't compile. One catch: inside the kit class, a static method named `Sprite` may clash with `UnityEngine.Sprite` and needs a careful look. The existing tests should pass unchanged, which shows the rename keeps behaviour the same.